When an Open is sent with RegisterStoreboxStoreAfterOpen and a StoreboxStoreToken, the open keeps the terminal busy while it registers the store. Other requests that arrive in that window, such as Close, should all be turned away until the open is done. Today a turned-away request can still disturb the terminal state held by the open, so a later request may get through mid-registration. The open should then finish cleanly, and the next Storebox transaction should carry the registered store token in its payload.

Each handler (Open's InvokeTerminal, CloseBaxi, ReconcileTerminal, GetLastTrx, PrintLastTrx and the administration path) calls BAXIInstance.GetBaxiCtrlReference() as the first line inside its try block. The finally blocks probably hand the reference back or tear down what the listener subscribed to. If getting the reference fails because another operation holds the terminal, which is likely what happens to a Close during a store-registering Open, the finally still runs. It then releases or cleans up state that belongs to the open. The first rejected Close would then leave the terminal free, and a second Close could get in while the open is still registering the store.

My fix is to move the GetBaxiCtrlReference() call out of the try in every handler, just before it. A failed acquisition then throws without entering the try, and only a request that actually holds the reference runs the cleanup. I could guard the finally with a null check or an "acquired" flag instead, but that is easy to forget in one of the many handlers. Acquiring before the try is the usual pattern and makes the ownership plain. Each handler has the same shape, so I change them all the same way rather than only Close.

The test has to prove that the first rejection does not free the terminal, so it sends two Close requests in a row (entry numbers 10 and 11) during the open. It waits a moment first so the open is under way, and both closes must report Success false. The open must then succeed, and its ErrorMessage is shown if it does not. The following Storebox transaction's getasset payload must contain store "S-1" next to the amount 12550.